When more than one video is imported, closing an earlier video unhooks the screen-capture handler from the most recently imported video instead of the one that was closed. The newer video then stops delivering captures, while the closed one keeps its subscription. Closing a video should detach only that video's capture handler.

ImportVideo assigns each new NVideo to the static field video and subscribes Video_Closed and Video_ScreenCaptured. Video_Closed then removes the capture handler from whatever video holds at that moment, not from the instance that raised Closed. After a second import the field points at the newer video, so closing the first one strips the newer video's handler and leaves the old one attached. The fix is to act on the closing instance. I could cast sender, but that relies on NVideo raising Closed with itself as sender, which I have not checked. So I capture the new instance in a local and subscribe a lambda that passes it to Video_Closed as sender. The handler then casts sender to NVideo.

The static field stays in place because other code probably reads it. A test should import two videos, close the first, and check that the second still raises captures to Video_ScreenCaptured while the first no longer does.